The login window still points at the old in-project `Utils` helper for the captcha image, and at the old names for the verify-code source and the reset-password mode. The helpers now live in the shared UI commons library, and those modes have been renamed, so this window needs to follow. The login window must build against the shared code again and keep its current behaviour. That means a four-letter alphabetic captcha that refreshes on click, the right verify-code source for anonymous and normal code login, and the right rule set when the reset-password dialog opens.

The login window builds its captcha with `Utils.ValidCode(4, Utils.ValidCode.CodeType.Alphas)` in two places: once at construction and once in `ValidCodeImage_MouseLeftButtonUp`. It holds the result in `mValidCode`. The same helpers, `FormatPeroid` and `CheckPasswordRules`, are being reached as `UICommons.Base.Utils` elsewhere, so the captcha class belongs there too. This file sits in `NemoClient.View`, and there is probably a `NemoClient.View.Utils` namespace. If so, the short name `Utils` binds to that namespace before any using directive is considered. For that reason I fully qualify the name at the field and both construction sites rather than adding a `using`. Doing so also matches how the other files refer to the shared class.

Two enum usages also need updating. When a verify code is requested, `RealVerifyCodeSource` is set from `AppUIState.getIntance().AnonymousPhoneCall`. The anonymous case maps to what was `AnonymousVerfy` and is now `AnonymousLogin`. The other case maps to what was `PhoneVerifyCodeLogin` and is now `VerifyCodeLogin`. I keep the condition as it is and change only the member names. I should still check that the handlers reading this property compare against the same renamed values.

For the reset dialog, `enhacnePwd` picks `ResetPasswordMode.Strong` when true and `Normal` otherwise. The old `PasswordExpired` name suggested the mode also meant expiry. That meaning is still carried separately, because `isPwdExpired` is still passed into the `ResetPasswordWindow` constructor. So naming the fallback mode `Normal` loses nothing. The new `ResetPasswordViewModel` reads `ResetMode` to choose which rules to check. `IsPwdExpired` stays its own property there, which agrees with this split.

Other files that call the old helpers need the same qualification. The call window's countdown and the change-password check are being updated alongside this one. Any remaining references elsewhere still need a look. A test should confirm three things. First, the captcha is created with four alphabetic characters and regenerates on click. Second, `RealVerifyCodeSource` follows `AnonymousPhoneCall`. Third, the reset dialog receives `Strong` exactly when `enhacnePwd` is true, with `isPwdExpired` passed through unchanged.